The object pool misbehaves in several ways. A pool whose list was filled before it became active loses those copies when it wakes. Resetting a pool that cannot create objects right now can hang. A destroyed entry makes Get give up even when later slots are free. An auto-return pool with no items fails instead of returning null. Each case should degrade gracefully.

Awake always assigns a new list to m_list, so anything already in it is dropped. That includes copies assigned while the GameObject was still inactive. I only create the list when it is null, then call DisableAll as before, so the pre-built copies are kept and switched off. In ResetPool, the top-up loop calls CreateMore(1, true) while m_list.Count < count. If CreateMore adds nothing, for example when pool creation is held off (the case where TheCloudAnchorSystem exists probably does this), the count never grows and the loop never ends. Guarding the loop would still leave a retry pattern. I make one CreateMore call for the whole shortfall, and a pool that may not create simply stays as it is. Shrinking stays out of scope.

In Get, a null (destroyed) entry currently returns null at once. It should be skipped with continue, so a later inactive slot can still be handed out. The auto-return branch after the loop probably recycles an existing item, which has nothing to work with on an empty list. I return null when m_list.Count is 0.

Tests should cover four cases. An empty auto-return pool gives null from Get. ResetPool(2) on a pool that cannot create leaves the list empty and returns. A pool with its list set before activation keeps that copy, disabled, and Get returns it. A destroyed entry is skipped so Get still returns a free later slot.